When a custom timing profile is picked, its Timing Boost RPMs do not show: the End RPM box, the Start RPM choices and the dashboard RPM labels do not reflect what that profile holds. Edits to the Start RPM choice, sensored-only or dual-drive mode, turbo delay and turbo ramp also do not reach the stored values the custom slots are written from, and neither does the one-cell LiPo checkbox. I want each of the two custom profiles to show its own stored boost RPMs when selected. User edits should be kept in that profile's slot, so what gets written to the ESC matches what the screen shows.

The form keeps two sets of stored values for the custom timing profiles. Profile TPROMAX - 1 uses lblRPM_START, lblRPM_END, lblRPM_RANGE, lblSO, lblTD and lblTR. Profile TPROMAX uses the same names with a 2 on the end. One-cell mode lives in lblONES. buttonCalcRPM_Click already knows how to turn counts into RPM and list the Start RPM choices. Nothing fills the RPM controls from a custom profile's stored counts, though. The controls for start RPM, sensored-only, dual drive, turbo delay, turbo ramp and one-cell mode also have no handlers that copy edits back into those fields. So the screen and the written values drift apart.

For display I want one routine that takes the profile number and chooses the first or second set of RPM fields. It should use the same conversion as buttonCalcRPM_Click: RPM is 15312500 divided by the count. There are ten start choices, and each sits 2^(i+4) counts above the end. Reusing that rule keeps the listed choices identical to the ones the calculate button offers. The stored start should be preselected only when it is exactly one of those choices: the range is between 4 and 13, and the start equals the end plus 2^range. Otherwise nothing is selected, rather than guessing a nearest entry. A count of 0 means no RPM, so an end of 0 leaves the list empty and the End RPM box blank, and a start of 0 leaves labelDashStartRPM alone. This also avoids dividing by zero.

For edits, the tricky part is refilling. A read from the device or a profile change writes into these same controls, which fires their change events. If the handlers wrote back during that refill, they could put one profile's values into the other's slot. The guard I'll use is that a slot is written only when both trackBarTimingProfile.Value and lblTPRO equal that slot. While a refill is running the two differ, and the values being shown already come from that slot, so skipping the write is harmless. This is simpler than a separate "loading" flag that every refill path would have to set and clear. One-cell mode is not per profile, so its handler writes lblONES unconditionally.

The Start RPM handler should treat selection index i as range i + 4 and set the start to the end plus 2^range. A SelectedIndex of -1, which probably occurs when the list is cleared, must return early. Sensored-only and dual drive both map to the same lblSO field with opposite meanings: checked sensored-only gives 1, and checked dual drive gives 0.

Other work remains. These handlers have to be wired to their controls' events, probably in the designer file. The display routine has to be called wherever a custom profile is selected or read, and lblTPRO has to be updated at the right moment relative to the slider. Both still need a look. The dashboard labels in panelMotion are also being adjusted to AutoSize, which helps the new RPM text fit.

A test should check three display cases. With the end at some count and the start at end plus 2^6 with range 6, the list should show ten entries with index 2 selected. With the end at 0, the list should be empty and the End RPM box blank. With a start that matches no choice, nothing should be selected. Changing a control while lblTPRO differs from the slider should leave both slots untouched, and a change while they agree should update only the matching slot.